The remoting wrappers around 3ds Max objects read and write their native properties directly on whatever thread the caller happens to be on. For this wrapper, that means Patch, Index and Type touch the native object off the owning thread whenever a remote or background caller uses them. Every property access should run on the thread that owns the synchronizing object, the same way it does across the other remoting wrappers, so cross-thread callers stop hitting the native API unsafely.

Right now each accessor goes straight to Impl: Patch wraps the native value in a new RPatchMesh sharing __Sync (or returns null), its setter casts the value to RPatchMesh and assigns its Implementation, and Index and Type just pass through. Nothing checks which thread is calling, even though the wrapper already holds an ISynchronizeInvoke. The fix is to put a guard at the top of every getter and setter. If InvokeRequired is true, the accessor re-invokes itself through Invoke, using a Func for a getter and casting the result back, or an Action for a setter. Once on the owning thread, the accessor falls through to the existing body.

I'm keeping the same guard-then-original-body shape the sibling wrappers get, rather than marshalling only Impl, so the RPatchMesh construction and the cast happen on the owning thread too. The setter still accepts only an RPatchMesh and throws InvalidCastException for any other IPatchMesh. With marshalling, that exception now surfaces through Invoke. A test should call each accessor from a non-owning thread and assert that Impl is touched only on the owner thread. It should also check that values round-trip and that a null native Patch still yields null.